The edit detailed profile screen's Android code still refers to its layout and buttons by their old resource names. The layout now goes by EditDetailedProfile, and the age, high-risk, key-worker, health-worker, ethnicity and gender buttons have new ids. The screen should inflate the renamed layout and find each button under its current id. This matters because Resource.* is generated from the resource files. A stale layout name stops the build, and a stale id can break button positioning for the view model. Several other activities are in the same state.

In OnCreate the activity inflates Resource.Layout.edit_detailed_profile_view, then calls Setup on the EditDetailedProfileViewModel. A later method measures buttons so the view model knows where they sit. It looks each button up with FindViewById, calls GetLocationInWindow, and stores X and Y values, with the status bar height taken off Y. The ids it uses are the long row_profile_detail_* names, such as row_profile_detail_age_radio_show and row_profile_detail_health_coare_worker_radio_show. The layout and these ids have been renamed, so the code no longer matches them.

The fix is to point every reference at the current names and leave the logic alone. The layout becomes EditDetailedProfile. The buttons become btnYearOfBirth, btnHighRisk, btnKeyWorker, btnHealthWorker, btnEthnicity and btnGender. I could alias the old names in the resources, but that keeps two naming schemes alive. The rest of the Android views are moving to the new names in the same pass. These include the DalroLia tracking screens, map search, the app version screen, visitor vouchers and the list popup dialog. So renaming the references keeps everything in one scheme.

The trap is a partial rename. A missing layout name fails at compile time. A wrong id can still compile if some other layout declares it, though. Android's FindViewById returns null when the id is not in the inflated hierarchy, and the next GetLocationInWindow call would then throw. So I need to check that each new id is declared in EditDetailedProfile itself, not only somewhere in the project. This measuring code also looks up btnShowAgeOption and a very-high-risk button outside the lines I'm editing. Their ids need the same check against the renamed layout. The ButtonWidth calculation and the status bar adjustment stay as they are.

For testing, the first bar is a clean build, since any stale Resource name fails there. Beyond that, a check should open the edit detailed profile screen and let the measuring code run. It should assert that every button lookup returns a non-null view and that the view model's X and Y values are filled in. The same smoke check is worth running on each of the other renamed screens.